Connecting to a device on an exact port or by scanning "COM" is unreliable: the device can see the port's RDY answer before the open handshake does, and a single data event often leaves part of the received bytes in the input FIFO. Connecting should see RDY reliably, and each data event should hand every waiting byte to the device.

Today Connect assigns port.Device = this before calling OpenConnection, both for an exact port name and before scanning the installed ports. The data handler only returns early while Device is null, so once the device is attached it may call ParseNewData on incoming bytes during the open, including the RDY byte that OpenConnection is waiting for. I'll attach the device only after the open: after OpenConnection for an exact name, and after the scan loop for plain "COM". A port that never answered RDY has been closed, so Connect still reports ERR_PORT. Separately, ParseNewData counts cnt up against IoPort.m_DevIn.FiFoCount, which is re-read every pass while each read shrinks it. The loop stops early and leaves bytes behind. Counting down from the count taken at the start empties what is waiting now. Bytes that arrive mid-loop wait for the next event.

Related changes elsewhere make the handler's nesting counter per port and atomic, so two ports no longer share one depth. Tests should pin that Connect succeeds on an exact name and that one event parses a whole command. They should also check that a second device on another port parses while the first device's handler is blocked.